Two buttons on the start window's tool bar misbehave. "POS ID" opens its dialog with an empty id, even though a POS id has already been saved, so the user cannot see the station's current id before changing it. "Manager password" ends with the password form hiding itself. Under Mono the dialog then keeps running, so the start window stays blocked after a password change. I want the POS ID dialog to open showing the id that is stored now, and the password dialog to end as it does on Windows, so both work on Mono as well.

Today the "POS ID" button passes an empty string by ref into POS_ID_config_dialog().POS_ID_InfoDialog, so the combo box starts blank. That dialog writes its file into Global.ConfigDir as POSIDInfo.txt. The first line is a label (the sample holds "POS-Station") and the second line is the id. I will read the stored id from the second line and pass it in. A missing file, or a file with only one line, should give an empty string, which keeps today's behaviour for a fresh install. A File.Exists check covers the missing file, and Skip(1).FirstOrDefault with a fallback to "" covers the one-line file.

The "Manager password" button calls new ChangePasswordForm(Global.startDir).ShowDialog() directly. The form finishes by hiding itself. On Windows that ends a modal loop, but under Mono with a window manager the hidden dialog keeps its loop, so ShowDialog never returns. I could change ChangePasswordForm to close itself. But "hide when done" is how the form behaves wherever it is used, and the failure comes only from how the start window shows it. So I keep the fix at the call site. I subscribe to VisibleChanged, and when the form becomes invisible I set DialogResult to Cancel, which ends the modal loop on both runtimes. Afterwards I dispose the form myself, because ShowDialog does not.

A test should open each dialog by clicking the real start-window button, not by building the dialog directly. For POS ID it should check that the dialog shows "1" from the sample file and that the new pick is written back. For the password it should check that the call returns once the form hides, and that the drawer then asks for the new password. The tests need a helper that clicks a StartupForm tool-bar button by its text.